Erasing an item from a category hierarchy in the project explorer tree is confusing to call. Callers pass differently named flags, one about a "previous separator" and one about "empty folders", for what is really one decision: whether a category left empty by the removal should go too. I want one clearly named option for that, used the same way by the product, documentation-set and view managers. Each caller should keep its current behaviour, and the unused imports in these managers should go.

In this manager, CategoryHierarchyTreeOperations.Erase is called in two places, both with erasePreviousSeparator set to false. The first removes projectItem from the DocumentationSetsHierarchy under a repository item. The second removes a pack's ProductItem from its CategoryHierarchy, and a false result makes the method return false. The view item manager calls the same Erase with eraseEmptyFolders set to true. So the operation probably has two overlapping optional flags about cleaning up around the removed node. Callers pick whichever name suits them, and it is hard to tell which cleanup actually happens. I am replacing both flags with a single removeTopCategoryIfEmpty parameter rather than keeping both and documenting them better, because every caller only needs that one choice.

The mapping has to keep behaviour. Both calls here become removeTopCategoryIfEmpty false, and the view call becomes true. The signature change in CategoryHierarchyTreeOperations still needs a look to confirm those values mean what the old flags did. The Eldeza.EventBroker.CadStrategies and Prisarix.Common.Scaffolding.Disposables usings look unused here, and the build will confirm it. Tests should check two things. With false, the top category survives when its last item is erased; with true, it goes. Erase's boolean result should still drive the early return in the pack removal path.